After the player picks a server and the game login succeeds, the login sequence does not move on cleanly to the hall. The client-update check and the CD-key step have no outcome recorded. The login should settle both from what is already known, so the flow proceeds without stalling.

Right now the game-login success handler stores `CombatLoginSign` and raises `Logic_ConnectGame_Success`, and nothing more. The `LoginStepData` held in `UserData.LoginData` has a result for each step after server choice. Nothing in this handler fills `GameUpdateRet` or `GameActiveRet`, so whatever drives the steps probably sees them still at their defaults. I set both before raising the event, because that event's handlers probably read the steps straight away. The update result comes from `ServerInfoManager.UpdateType`: `UPDATE_TYPE_NONE` means the step fails (nothing to do), and anything else means it runs. The CD-key step is marked `LPR_FAILED`, because an account that can log in needs no key. I still need to confirm that `UpdateType` is filled by the publish server before this reply arrives.

The same pass has to record the character-creation, newcomer-course and notice results when user data arrives. When the steps finish, the state must switch to `LOBBY` and `LoginFinished` must be raised so the hall's buttons request their data. A headless run that taps the server list's enter button should reach the hall, both with and without a pending update type.